Two behaviours of the sick-leave (neschopenka) handling have no test coverage. First, validation should depend on the form type. A second part must report a missing end date of the work inability and a missing decision date, while a first part must not ask for the decision date. A report of changes (HOL) that carries no change must be rejected with "Pro HOL není vyplněna žádná změna." Second, when no signing certificate with a private key is configured, pressing Send in the main window must send nothing. It must show "V konfiguraci není vybrán certifikát s privátním klíčem pro podpis neschopenek." and leave the record unsent. Both behaviours need regression tests.

I am adding two tests to the existing xUnit class that drives the component through Call, Doc, Pn and Query. For the form-type checks I derive a second part from the standard Pn("8001011238") sample. I swap HPNDil1 for HPNDil2 and insert a CisloHPN/ECN block built from the test's Icpe and a sequence number just before ZaslaniLekarId, because a follow-up part refers to an existing certificate. I expect ValidujPn to return a positive value and to name NeschopnostPraceKonecDatum and RozhodnutiDatum in the result XML. On the plain first part, RozhodnutiDatum must not appear. That negative check is the important one, because it catches rules applied regardless of the form type.

For HOL I reuse the second-part XML, rename the type and drop the FormularOprava element, so nothing in the form counts as a change. I assert the exact Czech message. If removing FormularOprava does not leave the form without a change, the test will say so, and I probably need to check which fields ValidujPn treats as a change.

For the certificate test I configure the icpe row through Set. I give it a branch, serverid 2, cislovatpnod 0 and empty text fields, and I set no certificate. I import one record with PrevezmiPn. Then I register an OnWindow handler that clicks "Odeslat" and reads lblStav before ShowMainForm runs modally. The handler has to be registered first, or the modal call would block. I assert the status text and that stavcssz in neschopenky is still 0, which shows that nothing left the machine. The DoctorCertificate helper is for other tests. I deliberately do not call it here, so Mono's store may still hold a key from an earlier test. That is acceptable only if sending looks at the configured certificate and not at the store, and it is worth checking.